When the occupancy command cannot read its data, for example because the database is unreachable, it should fail with exit code 1, print nothing to standard output, and report "the occupancy data could not be read". Today a failed read is not reported as a failure, so scripts cannot tell an error from a real report.

Today the occupancy handler calls Rpt.Fill(bGroupByMonth) or Rpt.Fill(true) and ignores the boolean it returns. It then prints whatever GetXml_ByRoomType, GetXml_ByMonth, GetXmlDaily or GetXml_WeekDays produce from unfilled data. The dtbl_FillReservationsByMonth branch passes the returned table straight to WriteTable even when it is null. The failure is swallowed, probably because COccRpts signals errors through return values rather than exceptions. I'll route the four Fill calls through one small helper that throws when Fill returns false. For the table report I'll check for null, and I'll use the same message constant in both places so the wording can't drift. Throwing a plain Exception, not UsageException, fits because the arguments are valid.

The test points a BCDBInterface at port 1 so the read fails. It covers one Fill-based report and the table report. For each it pins exit code 1 from Program.Run, empty Out, and the exact trimmed message on Err. That relies on Run still turning a thrown Exception into code 1 and writing its message to Err, which I should confirm.